The notification code in the Notifier component is harder to read than it needs to be. Every fade loop computes its interpolation factor with a redundant multiply-by-one. The queue-draining code stores a notification's float time in a variable whose name claims it is an integer. Both mislead anyone reading or changing the fades or the queue. The same cleanup is being done across other scripts in the project. The goal is clearer code with no change in behaviour: fades must still ramp to the same alpha over the same number of steps, and queued notifications must still come out in the same order.

Right now the Notifier has several fade coroutines. These are the fade-in of the text mesh after the animator plays, the fade-out of the text and then the sprite, the sticky fade-in that also enables stickyDismisser on the first step, and the sticky fade-out of text and sprite. Each one loops i from 0 while i < nr + 1 and sets an alpha from Mathf.Lerp using the factor (i / nr) * 1f. The two queue-draining blocks take element 0 of queuedNotifs or queuedStickies, copy its msg and time into locals, remove it, and re-dispatch it. The regular queue calls notify with the message and the time. The sticky queue calls stick with only the message.

The problem is only clarity. The * 1f comes after the division, so it has no effect on the value. If it was ever meant to force float division, it comes too late to do that. The same holds whatever type nr has, so removing it cannot change any alpha value. All it does now is suggest a conversion that never happens, which is misleading. The name tempInt is wrong too: the field is declared float and holds the notification's duration.

I will write the factor as i / nr in all six fade loops and rename tempInt to tempTime in both dequeue blocks. I considered a larger rewrite, such as pulling the repeated fade loop into one helper that takes a color getter and setter. The loops differ in small ways, though. One activates the dismisser on i == 0, and the fade-outs run text then sprite one after the other. A refactor would risk changing timing in a pass meant to be behaviour-neutral. The sibling scripts get the same treatment, for example setBrightness, the crusher blocks, the reflector rotation and the makdaa movement. Keeping this file consistent with them matters more than restructuring it.

On edge cases, the loop bounds, the 0.03 second waits and the start and end alphas all stay as they are. At i == 0 the factor is 0, so the first step reapplies the cached alpha. At i == nr the factor reaches exactly 1 when the division is floating-point, so the last step lands on the target. In the sticky dequeue, tempTime is assigned but never used, because stick only takes the string. Renaming does not change that. Whether stick should receive the time is a separate question that still needs a look, and I am not touching it here.

Nothing outside this file has to change for these edits. The variables are locals, and the notify and stick calls keep their arguments. The other scripts being cleaned alongside probably have the same pattern and are handled separately. A quick search for any remaining "* 1f" after a division elsewhere would confirm nothing was missed.

A test should pin down that behaviour is unchanged. Driving a fade-in should reach alpha 1 and a fade-out alpha 0 on the final step, with the same number of yields as before. A notification queued while another is showing should still be dispatched through notify with its original message and time once the current one finishes. A queued sticky should still come out through stick in first-in, first-out order.